A vehicle does not swerve when an obstacle sits exactly on its path. This happens when a sphere is centred on the path, when its offset is purely vertical, or when a capsule's axis lies along the path. The sideways avoidance force comes out zero or points the wrong way. It should always produce a full-strength sidestep so vehicles never drive straight into such obstacles.

Both obstacle types currently return the negated offset vector from the nearest path point to the obstacle: obstacleToVehicle for spheres and offCenter for capsules. When the centre or centre line lies on the path, that offset is zero, so the avoidance is zero. When the offset is straight up, the push is vertical and does nothing for a ground vehicle. Its length also depends on how far off-centre the obstacle is, not on a fixed magnitude. I'll return v.Side or its negation instead. The sign comes from the dot product of the offset with Side: push away when the dot is positive, and toward Side otherwise, which includes the zero case. Every hit then gives a unit lateral step. The existing comment's worked example still yields (-1,0,0), so that case is unchanged.

The test should cover three obstacles straight ahead: a sphere centred on the path, a sphere raised by Up, and a capsule along Forward. In each case the steering component along Side should have magnitude 2, presumably MaxForce after the scaling that SteerToAvoidObstacles applies.